The genre lookup function builds and fills its array by using the function's own name as the storage, which makes it hard to read. It is also unclear whether an indexed write like `GetGenreArray(248) = ...` means the array or another call to the function. The function must still return the same 256-entry table, in genre-number order, with unused slots as empty strings.

GetGenreArray currently treats its own name as the array. It assigns the initial list of genre names to it, grows it with ReDim Preserve to index 255, and blanks positions 148 to 247 with empty strings. It then sets 248 through 255 to the Japanese-specific genres and ends with Return GetGenreArray. Because the function returns an array, an expression like GetGenreArray(Count) reads the same as a call to the function followed by an index. Whether the compiler treats it as the hidden return variable or as a recursive call is something I don't want the code to depend on. Readers hit the same ambiguity.

I'll declare a local String array named Genres, initialised from the same literal list. Every ReDim, the blanking loop and the fixed assignments will work on Genres, and the function will return it explicitly. I prefer this to just dropping the final Return, because the indexed writes are the confusing part. The contents must not change: 256 entries (0 to 255), the original names in their positions, empty strings rather than Nothing from 148 to 247, and the eight named entries at the end. A test should check the length of 256, index 0 as "Blues", a sample of the blank range being "" rather than Nothing, and 248 as "Heavy rock(J)" and 255 as "Anime(J)". Callers still need a look to confirm none of them relied on anything else.